Pet definitions and pet food item data are shipped in the data bundle, but the global resource loader never reads them. Pet-related features therefore have no data available at runtime. Both tables should be loaded at startup alongside the other global data tables.

Today GlobalResourceLoader has one static loader per data table, such as LoadSkillBoostTableData. Each builds the table object, calls its create method on the raw bytes, returns false on failure, and otherwise stores the result in GlobalResources.GLOBAL_RESOURCES. The startup sequence pulls each table from the dat bundle by name and hands it to its loader. Nothing does this for pets or pet food, so those tables never reach the global resources. The fix is two more loaders of the same shape and two extra calls in the startup sequence, after SkillBoostTableData, loading "PetsData" and "PetFoodItemData".

PetsData and PetFoodItemData expose Create(byte[]), which takes only the array, unlike the older create(data, length). I need to check that the petsData and petFoodItemData fields exist on GlobalResources and that the bundle really contains entries with those names. As in the existing loaders, a failed parse should leave the previous value alone and return false, which the startup call ignores, like the others do. A missing bundle entry probably passes null bytes into Create, so its behaviour there still needs a look. A test should check that valid bytes fill both fields and that bad bytes return false without overwriting them.